In the test harness, each test boots a fresh install. Handlers that statistics trackers from earlier boots registered on the game's static events are still there. Those stale trackers keep reacting to events in later tests, so statistics-related behaviour can be counted more than once or go wrong, and results depend on test order. Only the current boot's tracker should stay subscribed.

Forget walks every static delegate field of the non-generic types in the game assemblies and rebuilds each invocation list. It keeps a handler unless its target is a UnityEngine.Object that has been destroyed. This works for MonoBehaviours, because Engine.Reset destroys them without OnDestroy and the null-comparison then reports them dead. A UserPropertiesTracker, though, is probably a plain object. The destroyed-object test never matches it, so the handlers of every earlier boot's tracker survive and pile up across tests.

I can't tell from liveness whether a plain object is stale. So the filter uses identity instead: before the loop I grab ResourceLoader.Instance.CachedUserPropertiesTracker, and I drop any handler whose target is a UserPropertiesTracker other than that one. The existing Unity check stays as it is, and the two conditions are combined. I should check that the current tracker is already cached whenever Forget runs. If it is null or not yet created, every tracker handler would be stripped, including the live one's if it subscribed earlier. A test should boot twice, raise a tracked event, and assert the statistic changes exactly once.